The filter code names things after the wrong filters and misspells many identifiers. The sepia filter's object, flag and button go by "erosion" names, and the erosion filter goes by "dilation" names. There are also misspellings such as "gausian", "diference", "Recordingboxt", "newheigh", and opaque names like "brush20". Because of this, the keyboard shortcut conditions read as if Ctrl+1 depends on the erosion button, and every clearing block is hard to check. Every name should say what it controls, spelled correctly, and filter behaviour, shortcuts and button states should stay exactly as they are.

Each Add…Filter method in this file begins with the same run of clearing blocks. Each block checks whether a filter object is non-null, then sets its flag to false, nulls the object and re-enables its button. The comment above them says they test the object rather than the flag, and that this only works while each flag and its object are reset together. Today those blocks refer to dilatiationfilter, dilatiating and dilatebtn, then erosionfilter, erosioning and erosionbtn, then gausianationfilter and gausianing with Gaussianbtn, then grayfilter with a flag called graysfilter. That last flag name reads like another filter object rather than a boolean.

The names do not match what they hold. In the shortcut handler, Ctrl+1 calls AddSepiaFilter but is guarded by erosionbtn.IsEnabled. Ctrl+2 calls AddErosionFilter but is guarded by dilatebtn.IsEnabled. So what the code calls "erosion" is probably the sepia filter's state, and what it calls "dilatiation" is probably erosion's. The clearing order fits this: dilatiation, erosion, gaussian, gray becomes erosion, sepia, gaussian, gray once each pair is renamed one step along. I take this as a pure rename and not a behaviour change. The mismatch costs nothing at run time but makes every edit risky.

I am renaming and not adding explanatory comments, because the same six-block pattern repeats in every Add method and a comment would have to be copied into each. I am not merging the blocks into a shared helper here either. That would be a real refactor and would mix a behaviour-sensitive change into what should be a mechanical one. Flags get a consistent "bool" suffix: erosionbool, sepiabool, gaussianbool and graybool. That separates them clearly from the filter objects. The same pass fixes AdddiferenceFilter to AdddifferenceFilter and the Recordingboxt_MouseEnter and Recordingboxt_MouseLeave handlers to Recordingbox_….

The main hazard is breaking the pairing the comment relies on. Every block must keep a flag, object and button that belong to the same filter. If I set sepiabool but null erosionfilter, the null-check approach silently diverges from the flag. The sepia block must re-enable sepiabtn, or the Ctrl+1 shortcut, which now checks sepiabtn.IsEnabled, would stay disabled after switching filters. I also need to apply the rename identically in all eight clearing sequences, the one in AdddifferenceFilter included, so none of them keeps an old name.

This reaches beyond this file. The shortcut handler needs its guards pointed at sepiabtn and erosionbtn and its Ctrl+H call renamed. The button click handler calling AdddiferenceFilter needs updating too. Related names elsewhere get the same treatment: brush20 becomes recordbrush and Recordingboxt becomes Recordingbox in the pause/resume code, newheigh becomes newheight in GetScreenshot, and Saverecorbtn and brush80 become openfolderbtn and openfolderbrush. The field declarations and the markup that names these elements and wires up the mouse-enter and mouse-leave handlers probably need matching edits. That still needs a look, since a missed event name in markup fails only at build or load time.

A test should pin the behaviour the names now describe. Ctrl+1 applies sepia only while the sepia button is enabled, and Ctrl+2 applies erosion only while the erosion button is enabled. After applying any filter, the previously active filter's object is null, its flag is false and its button is enabled again. Checking this for sepia, erosion, gaussian and gray after each Add method, difference included, would catch a crossed pair. A clean build is the first check that no old identifier survives.